The timeline browsing view model declares the defaults for its grouping and sorting modes as bare numeric casts to the enum types. A reader cannot tell which mode the timeline starts in without looking up the enum values. I want the defaults to read as the actual named modes, and the starting behaviour of the timeline must not change.

Right now GroupingModeProperty and SortingModeProperty register their metadata defaults as (CalendarGroupingMode)0 and (CalendarSortingMode)0. These produce whichever enum members have the value zero, but nothing in the code says which ones those are. I plan to write CalendarGroupingMode.Day and CalendarSortingMode.Ascending instead, because those are probably the zero-valued members. Before I commit to that, I still need to check the two enum definitions. If either member carries an explicit nonzero value, this stops being a readability fix and silently changes the view model's starting state. The boxed enum member still matches the registered property type exactly, so UIPropertyMetadata accepts it as it did the cast. The GroupingMode_PropertyChanged and SortingMode_PropertyChanged callbacks stay as they are.

This goes along with removing other redundant casts in the view models and views. Where a cast to object is what forces a reference comparison, I need to check that the operand type does not overload the equality operators before dropping the cast. A test should build a fresh MiniHubTimelineBrowsingViewModel and assert that GroupingMode reads Day and SortingMode reads Ascending. That pins down the default, whatever the underlying numeric values are.